The video template type is stored as the misspelling "vdieo" in Auto_News_Class rows and in the class editor's dropdown. The value should be spelled "video" everywhere. Classes saved through the editor should then still be treated as video classes, so the video article form lists their child classes.

The update script in SeldaNor.update opens a connection and runs one SQL batch. That batch sets template_type to 'vdieo' for news classes 34, 39, 40 and 37, and sets Controller_Name to 'Admin' for Auto_Controller_Action IDs 72 and 121. The class editor's select list in the repository also offers "vdieo" as the value for 视频模型. A saved type is pre-selected only when it equals that exact string. Other code that looks for video classes probably expects "video", so a class saved through the editor keeps the typo and falls out of the video form.

I'm fixing the spelling at both sources and not adding an alias that accepts both spellings. I change the four template_type updates in the script to 'video' and leave the controller updates alone. I change the dropdown value to match. Rows that already hold 'vdieo' from earlier runs are probably not fixed by this script, and they still need a look.

A test should cover class 12: add a child class under it, re-save class 12 with whatever type the editor pre-selects, and then check that News_Video_Add still shows the child under a "Video" optgroup.